Tapping an article card in the article list does not reliably open that article's detail page. The lookup seems to be skipped, and when it does succeed a second detail page is stacked on top. Tapping a card should open its detail page exactly once, with the article's data.

In the tap handler I take the tapped frame's ClassId as the article id in `tag`. I only fetch details through ArikelPromosiServices when both `tag` and `datesent` are non-empty. Nothing in this branch sets `datesent` from the tapped card, so the check probably fails and the lookup never runs. Detailartikel needs the category together with the id. The card's child view already carries that category in its ClassId, so I read it from `frame.Content?.ClassId` and fall back to an empty string. That way a card with no content or no category still fails the existing guard instead of throwing. I still need to check that the card template really sets ClassId on its child.

The second problem is that after pushing Detailartikelpage with `detdata`, the code falls through to the unconditional push below it. That opens a second page. Returning right after the first push is the smallest fix, and it leaves the later push as the path for when no data comes back. A test should check that one tap on a card with an id and a category pushes exactly one page, and that this page's ClassId holds the serialized data.